The hardware config view can't build. It relies on an item-operation type from a MAX controls library that isn't available here. The view should use an operation type we own ourselves, with values in order starting at None. That way the code compiles, and firmware-update handling can be exercised by tests.

Right now ViewSite_OperationStarted casts wParam to ItemOperation and compares it against ItemOperation.UpdateFirmware. The ItemOperation type comes in through the NationalInstruments.Internal.MAX.Controls using. On a firmware update the method commits any edited UI values, because the device reboots and the UI gets rebuilt. That library isn't in the tree, so I'm declaring ItemOperation myself in NationalInstruments.Internal.MAX.Interop, which this file already imports. The values run None, Save, Refresh, and so on up to FirmwareUpdate and FirmwareErase. Since the type is mine, I'm dropping the Controls using and switching the comparison to FirmwareUpdate. I'm not keeping the old name through an alias.

The host program isn't available, so the integer order is a choice I'm making. The wParam cast and the I4 field in the operation result struct both rely on that order lining up with what the host sends, and that still needs checking against the host. The operation result struct gets the Interop using as well, and I'm renaming it to ViewOperationResult. Other references to that struct probably need the same rename. A test should check that an OperationStarted carrying FirmwareUpdate commits pending edits, and that other operations leave them alone.